When the special-offer menu is shown with a long list, a vertical scroll bar appears beside it. That bar is never cleared. Showing the offers again stacks another bar on top, and switching to a short list such as the rune menu leaves a stale bar behind. Each rebuild of the menu should remove the previous offer scroll bar along with the items.

In initMenu, the long-offer branch turns items into a vertical UIScrollView. It creates a bar from ScrollPref and parents it to items.transform.parent, so the bar is a sibling of items, not a child. DestoryMenuItems only walks items.transform and destroys each child, so the bar always survives. Every repeated Show with a long list adds another "VerticalScrollBar(Clone)". A later short menu keeps the old one. Searching the parent for bars by name would be fragile and could catch the public ScrollBar or other siblings. So I'll keep a private reference, offerScrollBar, assigned where the bar is instantiated, and destroy it in DestoryMenuItems when it is non-null.

Destroy is deferred until the end of the frame, so a test must advance a frame before counting. The test should call Show twice with the long offer list, step a frame, and expect exactly one clone bar. It should then show the two-item rune menu, step a frame, and expect zero bars.